Level objects that hurt the player on contact (spike traps, cave diggers, chasers, energy colliders, platforms) share an interface whose name and methods talk about "volume", even though the value is a contact-damage level scaled by cave stratum. That misleads anyone reading the level loading code. The interface and its methods should be named for contact damage, with gameplay unchanged.

In TileMapLayer every placed object is cast to IVolumeControl and given a level via SetVolume. Animated platforms get the cell's stratum plus one when the stratum is below CaveBankManager.GetStratumCount() - 1, and the stratum itself otherwise. Textured floor platforms get 0. Other drawables get cell.GetStratum(). On the implementer side, SpikeTrap and CaveDigger turn that depth into a field via GameTuning.GetScaledStat times a rate, ChaserBullet does something similar, and GetVolume returns the result. Nothing here is audio, so the name hides what the value means.

I'm going with a straight rename across the whole project: the interface becomes IContactDamage, SetVolume becomes SetDamageLevel and GetVolume becomes GetContactDamage. I'm not adding a second interface or an alias, because a clean rename leaves one name to search for. These are hard casts, so every implementer and every caster has to change together, or the build breaks or a cast fails at runtime. That includes GridBulletManager and the chaser group classes that forward the level to their members. Code that reads GetVolume for collision damage probably exists elsewhere and still needs a look. Tests should check that the same levels still reach each object (the clamped stratum+1, the 0 and the plain stratum) and that the damage values come out identical.